The DAL data layer does not hang together yet. The project-file repository starts with nothing in it, so the template project, the annotation family and the Excel template can never be fetched. Its query methods are named differently from what the repository contract and the unit of work now expect. The rest of the plugin (the data service and DI setup) needs these stored files served through one consistent read-only repository API, so that documents can be created from templates.

Right now ProjectFileRepository holds a readonly _projectFiles field that nothing ever fills. Both of its async methods, which currently take the name Query, would therefore see no data. The contract it implements, IRepository<T>, now declares GetAllAsync and FindAsync. LocalDataService already calls _db.ProjectFiles.GetAllAsync(), so the two overloads have to be renamed to match. The logic inside them stays as it is: the short Task.Delay and the predicate filtering.

The real gap is where the data comes from. The unit of work builds this repository without any path, unlike the schedule repository. So I fill the list in a parameterless constructor straight from the embedded DataBaseStorage resources: DKCD_Template_, _403_VALVANIA_Schedule and Excel_Template_. Reading from disk is not an option because this repository never gets a path. Each ProjectFile gets a name, an extension and the byte content. The extension strings need to be exact (".rvt", ".rfa", ".xlsx"), because the data service picks the first file whose extension matches exactly. That means this list should hold only one file per extension. For this I need the DAL.IO.Files namespace. A test should check that GetAllAsync returns three entries with non-null bytes, and that FindAsync with an extension predicate returns exactly the matching file.